The drawing area's paint and rebuild code still pulls in a long list of namespaces, many of them Windows-bound or no longer used. That ties it to the desktop build now that drawing is meant to go through the platform-independent surface in Base.Drawing. The file should build against that neutral layer, with only the namespaces it really needs. It should also follow the current Axis naming (X, Y, Z rather than Easting, Northing, Zed). Painting, bitmap rebuilds, the focus rectangle, the DGS toggle and mandrel shifts must all behave exactly as they do now.

Right now this file imports around twenty namespaces that it no longer uses, or uses only for extension methods: DrawTools.DGS, Base.Forms, Base.Native, Base.Storage, the Metro and colour forms, history, console, paint, Base.Drawing.Tools and its sub-namespaces, and others. The paint path calls graphics.DrawImage, graphics.DrawFocusRectangle, graphics.PrepareGraphicsAndClear and graphics.DrawImageUnscaled as extension methods on GraphicsObject. GraphicsObject is now an abstract, platform-independent class in Base.Drawing, and a device class such as WinGraphicsObject does the real drawing. Those extension calls depend on whichever namespaces happen to be imported, and that is exactly the coupling I want to remove.

My plan is to reduce the usings to what the file really needs: System, ControlBase.CaldeLin, File_MCD, Base, Base.Images, Base.Drawing, JaltaRa, CommonSettings.Symbols, the threading namespaces, DrawTools.App, plus the Point, Size and Action aliases. I will call the helpers as plain static methods on DrawingToolsEx and pass the graphics object as the first argument. Extension syntax would only resolve if I kept importing the helper's namespace, and that would bring the Windows-facing clutter back. Static calls also keep the helpers from silently binding to a same-named instance member if GraphicsObject grows one later. I still need to check that DrawingToolsEx is reachable from the imports I keep, and that each overload (the DcmMng one for DrawImage, the colour one for PrepareGraphicsAndClear) takes exactly these arguments.

Trimming usings can also expose name clashes. The DGS toggle builds a Task from a lambda. Once the imports change, a type named Task in one of the remaining namespaces may collide with the threading one, so I will write System.Threading.Tasks.Task in full there instead of guessing which namespace wins. The Action alias already handles the same problem for Action.

The Axis enum now uses X_Axis, Y_Axis and Z_Axis in place of Easting, Northing and Zed, so the switch in the mandrel shift code needs the new names. The method casts an integer to Axis, so renaming is only safe if each member keeps its numeric value in the same order. X must still send the shift to the first coordinate of SetMandrelTargetPoint, Y to the second and Z to the third. I need to confirm this in the enum, and also check whether any caller passes a hard-coded integer.

The locking and ordering in the paint and rebuild code must not change. The final bitmap is still copied under the draw lock, after which the rotate guides are drawn and DrawingUnLock runs. The focus rectangle is drawn only when DrawNetRectangle is set and IsValid("NetRectangle") passes; otherwise netRectangle.Width is set to 0. The console bitmap is cleared to transparent. The master and images bitmaps are cleared to black when IsNoBackground is set, and to the base brush colour otherwise. The images bitmap is copied in only while its lock is held, and is released through LockOffScreenImagesBitmap(false). These changes only alter how the helpers are called, so none of this should move.

For testing, I would render into an off-screen surface once with the background on and once with it off, and check the cleared colour in each case. I would confirm that the focus rectangle appears when valid and that the width is reset to 0 when it is not. I would check that the final bitmap matches the master bitmap after a rebuild. For each of the three axes, I would check that the shift reaches the correct argument of SetMandrelTargetPoint. A clean build with the reduced usings will show whether any other reference in this file still needs a namespace I dropped.